The in-process test harness waits a fixed eight seconds before typing the first line, hoping the home page's intro has played by then. On a slow machine the intro is not finished and the typed lines land on the wrong screen. On a fast machine the wait is wasted time. The screen numbers also count from whatever appeared first, not from the home page. Typing should start once the home page really shows its content, and screen 0 should be that home page. The out-of-process phone helper is getting the same behaviour, so both should number screens the same way.

Today `Typist` is a `StringReader` over the typed lines. On its first `ReadLine` it sleeps eight seconds and then hands out the lines. `Screens` is the whole output split on "> ". So the timing is a guess, and the index of each screen depends on how many prompts the intro printed before the lines were typed. The out-of-process `Phone.Use` is moving to a different approach: it answers "show" one prompt at a time until `Phone.HomeIsShown` finds the home page's Destinations button, then records where home is. I want the in-process harness to behave the same way and to reuse `HomeIsShown` rather than keep its own test.

To do that, `Typist` needs to see the output, so I give it the `StringWriter` as well. While the home index is unknown, `ReadLine` splits the output so far. If the app has not yet printed a new prompt since my last "show", it polls every 200 ms. If the last screen is home, or 60 screens have gone by, it records the index of that last screen and stops. Otherwise it waits a second and returns "show". Once the index is set, `ReadLine` falls through to the real lines. The cap at 60 screens keeps a broken intro from hanging the run. In that case home is simply the last screen, and the assertions will fail in a readable way.

After the run, `Screens` skips the screens before home, so screen 0 is the home page and each typed line adds one screen, matching `Phone.Use`. Tests built on either harness should rely on that numbering: home first, then one screen per line. Sign-in sequences that several test classes copied now come from the shared `Phone.SignIn`.